When a PdfDocumentFormatAdapter is built from a single PdfDocumentService instance, every workspace it opens still treats that shared service as its own and disposes it. Closing one document then breaks the service for the caller and for other open documents. A caller-supplied instance should stay alive; only factory-created services should be disposed by their workspace.

Today the constructor that takes a PdfDocumentService wraps it in a lambda that returns the same object every time, and chains to the factory constructor. The open path calls the factory and always builds PdfDocumentWorkspace with ownsService: true. In the factory case that is right. In the instance case, every workspace gets the same service, and disposing any one of them disposes the shared one. The comment above the call even says the factory should supply a disposable service, which a single instance cannot honour.

I will add a readonly field that defaults to true and have the instance constructor set it to false after chaining. The workspace then receives that value as ownsService. I prefer this to wrapping the instance in a non-disposing proxy, because the workspace already has an ownership switch. The catch block after the constructor call still needs a look: if it disposes the service on failure, it must respect the same flag. I will also update the comment. Tests should cover two cases. With the instance constructor, opening two documents and disposing one leaves the service usable. With a factory, disposing the workspace still disposes its service.